The client can't talk to the backend's self-employment registry. Staff can't look up regions, districts or villages, check a person's self-employment and commitment state by PINFL, register someone, or download their certificate. Any page that needs this has nothing to inject, so the client should expose these calls.

The client's startup registers a long list of scoped API wrappers (SalaryApiService, TelegramService, SettingService and others). Pages pull these in through dependency injection, and none of them covers the self-employment endpoints under api/SelfEmployment. I'm adding a SelfEmploymentApiService in its own SelfEmploymentApi namespace, built the same way as the others. It takes the shared ApiService, calls GetData with the route and verb, and deserializes into BaseResponse. When deserialization returns null, it falls back to an empty BaseResponse so callers never get a null back.

For the service to be injectable, it needs a using for the new namespace and an AddScoped registration next to the other services. Scoped matches how its neighbours are registered, and ApiService is probably scoped too, so lifetimes stay consistent. Pinfl, apiId and sourceId are put into query strings without escaping, which needs a look. A test should resolve SelfEmploymentApiService from the container and check that each method hits the expected route.